The label-placement code in the cutting configuration is hard to read and risky to change. Its local variables carry meaningless numbered names like v3d, v3d2 … v3d9, rv3d2, sortBox2 and sortBox5, so the role of each point (segment ends, ray end, stopping crossing, corner neighbours, bisector pivot, nearest box hit) has to be worked out from how it is used. I want these locals to have names that say what they hold, so the overlap push-out and corner placement can be reviewed and fixed safely. Behaviour and placement results must stay exactly the same.

Three places in this file rely on numbered locals. PushOutOfOverlap takes a two-point segment and finds the perpendicular foot of the point on it. It extends a ray from the foot through the point by twice the shape's maxWidthorHeight and intersects that ray with the shape outline. It sorts the crossings and takes crossings[0] as a stopping limit. Then it steps ShiftPoint by 0.05 until the shifted point passes that limit or the overlap state drops to 1E-05 or below. The corner-placement method picks the previous and next vertices, with wrap-around to Count-2 and 1 on closed rings, and builds a pivot on the incoming edge. It rotates the pivot by half the corner angle and by that plus 180° to get inner and outer points, then moves the label and snaps its box edge. A third method repeats the corner logic and keeps the box hit nearest the vertex. In all three, names like v3d4 mean different things depending on the method, which is the real readability problem.

The fix is renaming and nothing else. In PushOutOfOverlap the names are segStart, segEnd, rayEnd, limit, best and shifted. In the corner method they are target, vertex, prev, next, pivot and labelBox. In the third method they are prev, next, labelBox and nearestHit. The existing comments already describe these roles: "limit crossing", "corner", "label box", "nearest the vertex". So the names come straight from them, and the comments now read against identifiers that match. I could also pull the duplicated prev/next wrap-around logic into a helper, since two methods do it the same way. I'm not doing that here. Mixing structural change into a rename makes it harder to confirm that nothing moved, and the rename alone is easy to review.

A few spots need care. In the corner method the first local is reassigned. It starts as the raw vertex from code.Version.ps[index], and for closed shapes it is replaced by inner or outer. "target" fits its later use as the point the label is moved to, and its copy becomes "vertex", the point that is mapped by BoxMoveZoom. The comment mentioning v3d for open shapes has to follow the rename. In the third method, v3d is also reused and reassigned when the ray is lengthened. Its role there is less clear-cut, so I'll leave that name as it is rather than guess. The ReferenceEquals(target, inner) check compares identity, so the rename must not introduce any copy.

I also have to avoid collisions. The third method already has pivot, inner, outer, labelBoxes and edgeEnd, and `item` is reused across foreach scopes. prev, next, labelBox and nearestHit need to be free in that method's scope, and best, limit, shifted and rayEnd need to be free in PushOutOfOverlap. "next" isn't a C# keyword, so it's usable. Keeping var on `best` is fine because its type is still inferred from ShiftPoint.

The same naming cleanup is going on in the related parcel-label code in another file (member, route, obstacleWindow, labelWindow). This file should follow the same style, so that labelBox and similar names mean the same thing in both places.

For checking, the build must succeed, and label output must be unchanged. A useful test runs a fixed drawing through the overlap push-out and both corner placements and compares final label positions against the current output. It should cover a closed polygon where index is 0 or the last point, an open line end where placement returns early, the single-box-hit path and its fallback, and a case that reaches the endWidth + 0.15 fallback.